The reporting database connection fails, or picks up the wrong values, when a setting such as the SQL Server password contains a semicolon, quote or similar character. Any password the settings accept should connect correctly, with the 150-second connect timeout kept.

Both constructors in this file build the connection string by hand. They wrap the server name, database and username in double quotes, append the password with no quoting at all, and end with Connection Timeout=150. A password containing a semicolon therefore ends the value early, and an equals sign or quote confuses parsing. The same concatenation also appears where the anonymization status is saved. A related wrinkle: LoadSettings wraps a password containing a double quote in single quotes. That worked as a quoted value in the hand-built string, but it would become literal characters once something else does the quoting.

Rather than add escaping at each site, I'm putting one static GetSQLServerConnectionString helper beside the anonymization code. It uses SqlConnectionStringBuilder, which quotes each value itself. Every caller, including both constructors here, uses it. The helper maps null settings to empty strings, because the builder's setters would probably reject null. It strips the single quotes only when the password contains a double quote, starts and ends with a single quote, and is at least two characters long. Tests should check that a password with a semicolon, one with a double quote, and the single-quote-wrapped form each round-trip to the raw password, and that ConnectTimeout stays 150.